When another player attacks the town and wins no star, the battle log's defence entry should let the player take the defence reward into the present box. Opening that entry from the side menu's log should show the reward, its receive button should work, and the confirmation window should appear and close properly.

The placeholders class registers prefabs by name, either as a bare GameObject or bound to a component type. It already covers the battle-side jobs: the continue effect, the visit HUD and the battle log's helper tabs. It has nothing for a defence log's reward. So when the log builds a defence entry's reward row, or the reward window it opens, the lookup for those prefabs probably finds nothing. I'll register "logHudListRewardItem" bound to LogHudListRewardItem and "commonWindow_ContentEffectReward" bound to its window class. Binding the real types, not plain GameObjects, lets the test find them with Device.open and read fields such as receiveButton_, canBack_ and button_. The window puts each reward on a background, so I'll also register "iconBg" as a PackedSprite.

The test should start from another player's pvp finish with zero stars, then open the menu log and tap the reward's receive button. It should wait until canBack_ is set and the button's state is NORMAL before tapping it, then check that the window closes. Finally it should check that the inbox grows by exactly one, with "item03_0000101" as the last item, and that no exceptions were thrown.